A slave's PDO configuration does not survive a save and reload when a PDO name or entry name contains a '|'. An ESI can legitimately name a PDO "Channel|2", for example. The stored text uses '|' to separate a PDO from its entries, so such a name splits the record in the wrong place, and on reload it is cut short or mistaken for an entry. PDO and entry names need to come back exactly as the device description gives them, including any '|' or '%'. Otherwise the I/O channels and their mapping are corrupted.

Today Format writes a PDO as "type;index;sm;name" and appends "|index;sub-index;bit length;type;name" for each entry. Both pdo.sName and entry.sName go in verbatim. On load the record is split on '|' for the entries and on ';' for the fields, and head[3] and fields[4] are taken as the names. A '|' inside a name therefore creates a bogus extra entry or truncates the name. The split into fields and the use of head[3] and fields[4] suggest a ';' in a name would also be a problem. I am only addressing the '|' separator here and will still check how those splits are bounded.

I could pick a different separator, but that only moves the collision and breaks parameters already saved. A percent-style escape fits better. I write a '|' in a name as %7C and, so the escape stays unambiguous, a '%' as %25. I escape '%' first so the %7C I produce is not escaped again. On read, Uri.UnescapeDataString restores both, which saves me writing a decoder. Old saved names without '%' or '|' load unchanged. An old name holding a literal '%' followed by hex digits would be misread, but that case seems unlikely. I make the helper Escape(stText, cSeparator) internal and parameterised by the separator, because it has a second user.

That second user is the startup parameters (SDOITEM). They are kept as ';'-separated fields where the comment and name are free text, and an ESI comment such as "Mask; all" breaks them the same way. SDOITEM.Format should call Escape(sComment, ';') and Escape(sName, ';'), and Parse should unescape f[5] and f[10]. I also update the doc comments on both classes to state the escaping.

The tests should use an ESI with a PDO named "Channel|2" and an InitCmd comment "Mask; all". After saving and reloading, the names and comment must come back intact, and the PDO must keep exactly its one entry. A name containing '%' is also worth a round-trip check, to pin down the order of escaping.